Releasing a remote proxy has two problems. A finalizer can block the finalizer thread while it waits for the peer's reply. A release can also race with an explicit release or with the handler reusing the same proxy, so the reference count sent to the peer can be wrong. Releasing needs to happen exactly once, with a correct count, and must never stall finalization.

Today the finalizer calls ReleaseReferences directly whenever mDisposed is false. That sends the REMOVE_REF message with a synchronous Send and waits for the reply, so the finalizer thread stalls on the peer. ReleaseReferences also sets mDisposed without a lock, so two callers can both pass the check and release twice. RemoveProxy(StubId) only runs after the count is sent. In that window the handler can still hand out this proxy and raise its count under its own lock, and that extra reference is never reported. I'll make the finalizer hand the work to the thread pool. Inside ReleaseReferences I'll test and set mDisposed under lock(this), matching IncreaseReferenceCount, and return early if it is already set. I'll also move RemoveProxy ahead of reading the count.

The same proxy pattern repeats across many generated proxies, so each needs the identical edit. The "unregistered even when disconnected" guarantee still holds because RemoveProxy runs outside the IsConnected check. A test should release concurrently from two threads and expect one message. It should also race a decode of the same id against release and check that the count the peer receives covers every handed-out reference.